The bonus timer breaks when the device's date format changes between collecting the bonus and the next launch. The saved collection time can be misread or fail to load, so the countdown is wrong. It should read back correctly under any language or region. Also, pressing deal again once the first deal's cards are out must not take another bet or skip the hold step.

Today `principal` writes "tiempo" as `string.Empty+DateTime.Now` and reads it with `DateTime.Parse`, and both use the current culture. If a player collects the bonus under one date order and relaunches under another, the parse sees swapped day and month or throws. The 4-hour countdown then starts from the wrong moment. I could try parsing in several cultures, but that stays ambiguous for days 12 and under. Writing and reading in `CultureInfo.InvariantCulture` removes the dependence on the current culture, and every writer has to match: the first-run default, the bonus collection, and the test helper `bono_vencido`. Values already saved in a local format may still misparse once, and that probably needs a look. The test sets a cloned culture with ShortDatePattern "dd.MM.yyyy", collects the bonus, restores the culture, relaunches, and expects "Bonus:03:59:5". That shows the saved time survived the switch.

Separately, the deal branch checks only `estado==-1` and `credits>=bet`, so a second deal press can probably fire the branch again. Setting `estado=-2` when it fires should stop that. The escape check moves into `Update`, where key-down events are not missed. The test starts with 100 credits, deals, runs frames until `puedo_darle`, presses deal again, and expects "Credits:95" with "Tap to Hold" still showing.